Mr Stitches' sack-fight script calls the shared randomizer on the tracking helper (Trackingtong.RandomizerMethod) to pick his attacks. That helper's call form is changing across the project: other scripts, such as the Itormon helper, the Poladroid bomb and the player's jump sound, now pass an extra trailing 0. This script still uses the old three-argument calls. It needs to match so the project builds, and the boss's random picks must behave as before: which attack he chooses, which hand starts a combo, how a series ends, and which way the zig-zags go.

Every Trackingtong.RandomizerMethod call in this fight passes three arguments; other draws, such as the series length, use Random.Range. The first is the number of outcomes. The other two are 0 and a value that differs per call: 9000 for the main attack pick, 4000 for the dominant hand and for the closing high punch or kick, 6000 for the ranged pick, 2000 for the zig-zag anchor swap, and 8000 near the end. The results feed straight into switches and into AttackAdderM. The comments say the main pick returns 0, 1 or 2, and that in the first phase a rocket comes up one time in three.

The other scripts changing alongside this one now call the randomizer with a fourth argument of 0. That includes ItormonHelperScr, which used to pass only the count. So the helper probably now expects four arguments, and these six calls need the same trailing 0. I could add an overload or a default value to the helper so this file stays as it is. But the rest of the project spells out the full form, so I'll do the same here and keep every caller consistent and clear. I'll keep each call's existing count and its other two arguments unchanged. The only change is the extra 0.

What 0 means in the fourth position still needs a look at the helper. My working assumption is that 0 keeps the old behaviour, because that is what every other caller passes. If it shifts the range or seeds the result, the switches here could stop matching their cases. That would silently break combos, for example letting two punch combos come in a row past LastComoEd, or swapping the zig-zag angles. I'll also check that no other call in this file still uses the three-argument form.

A test should confirm two things for each call site. First, every result stays within 0 to count−1. Second, over many draws the spread still matches the comments: roughly one in three for the rocket pick in the first phase, and an even split for the two-way picks. It should also run a punch series and check that the hands alternate from the dominant hand (R, L, R for three punches when DominantHand is 0) and that the last attack is always a high punch or a high kick.